Decoded serial packets only show up in the decoding table. Users want them drawn on the scope graph as well, directly over the traces, so they can see which part of the waveform each packet comes from without switching views or matching times by hand.

Right now the renderer's Render method draws the grid and then calls DrawTraces for scope graphs. Nothing else can draw on the image after that. The serial decoding drawing needs the Cairo context, the buffer, the image size and the ZoomState so it can place packets by time. I don't want the capture renderer to reference the serial decoding model, because that would couple two unrelated areas. So I'll add a public list of overlay callbacks that take exactly those arguments, fill it at start-up, and invoke the callbacks in order right after DrawTraces. That way overlays sit on top of the traces.

Overlays only run on the branch that draws traces. Whatever the other branch renders gets none. I iterate over a copy of the list (ToArray) so an overlay added during a render can't break the enumeration. That copy needs no System.Linq import, since List has its own ToArray; only System.Collections.Generic is needed, for List. Each callback should handle a null zoom or an empty buffer itself; the serial overlay already returns early on an empty buffer and falls back to the whole buffer for a null zoom.

A test should check that registered overlays run in order, after the traces, with the right width, height and zoom.